The march record only knows its id, owner, endpoints, super-defend flag, world and state. The alliance screens that list members' marches, such as rallies, reinforcements and gathers, also need to show what kind of march it is, the troops it carries, when it started and when it ends, whether a dragon goes with it, and the owner's name. A march heading home reports its state as "returning", which the state list has no entry for, so it fails to parse. Marches should carry this information so the UI can show progress, troops and dragon details without going back to the server.

Today the march class decodes a handful of scalar fields and turns the "state" string into the state enum with Enum.TryParse. The server also sends "type", "troops", "start_time", "end_time" and an optional "dragon" block, and the client ignores all of them. The state enum also has no value for a march on its way home, so "returning" fails to parse. I add returning to the state enum and add a second enum for the march type. Its names match the server's strings (gather, encamp, rally_attack, reinforce and the rest), so the same TryParse approach works. I reuse the stateName local for the type string rather than adding another temporary.

For timing I keep start and end together in a small holder and precompute the reciprocal of the duration. Progress bars then only need a multiply each frame. If end is not after start, the reciprocal is 0, which avoids a divide by zero on bad or instant marches. Troops go through the existing TroopsInfo decoder. I still need to check that it copes with a missing "troops" entry, since the value passed to it may be null.

The dragon is present only when the "dragon" hashtable exists, so withDragon comes from that null check. Level arrives as a long but the UI wants an int. I follow the pattern used elsewhere and decode into a long temporary, then cast. A phantom dragon is one with a phantom_end_time above zero, so HasRealDragon and HasPhantomDragon split on that value. One edge case: when a later update drops the dragon block, the old dragon fields stay in place, but withDragon goes false and both checks return false, which is enough. The owner's name is a computed property that reads DB_User and returns an empty string when that user is not loaded. That way the UI never sees null.

A test should decode a march with a type, troops, start and end times and a dragon, then check each field. It should confirm that a "returning" state parses, that equal start and end times give a reciprocal of 0, and that phantom_end_time of 0 versus greater than 0 switches the dragon checks. It should also cover ownerUserName with and without the user loaded.